Finishing a level can be scored more than once. If the bike touches the finish trigger a second time, or stats are saved again after a replay with no gain, the streak, the total star count, the world star totals and coins can all go up again. Achievement reports also count as done even when the report fails, so a failed unlock is never sent again. Each finish should count exactly once, a replay should add only real gains, and failed achievement reports should be retried later.

In FinishScript, OnTriggerEnter scores any time a collider tagged "MotorcycleM" enters. It runs FinishStarSystem and then FinishFunc without checking whether the run has already finished, so a second contact repeats the scoring. There is a second problem in the stats save. extraStars is only assigned inside the branch where the stored star count is lower than starsEarnedE. When a save brings no improvement, the value left over from an earlier save is still there and gets added to the world total again. My fix is to gate the trigger on the existing `finished` state and to reset extraStars to 0 before the comparison. I prefer this to clamping the totals afterwards, because it deals with the stale value where it comes from. FinishTrigMine probably shares this save logic, and I still need to check it for the same leftover value.

The achievement callbacks in Achievements() set the flag key whether or not `success` is true. Because each report only runs while its key is absent, a single failed report blocks that achievement for good. I'll return early on failure, so the key is written only after a successful report. Then the next finish, or the next menu start, tries again. The menu's Champion and ExpertRider reports need the same rule. The shared test setup should reset Social.reportsFail so one test cannot leak failures into another.

The tests should seed a stored record, replay to 3 stars, reach the finish again, run, and save once more. They should then check that streak is 1, starget is 3, the world total is 3 and coins are unchanged for the first finish type, and that the world total is 3 and coins are unchanged for the second. Another test should show that EasyRide stays unset while reports fail and becomes set once they succeed. I'll also add asserts for the level 11 and 12 star rules while I'm in this test file.